The story system cannot run in the Game scene. Firing a story start, for example the "Raft" story, does nothing: the story manager, its transitions and the story window manager are never created, and the scene container does not know the signals that drive them. Stories should work in a running game. Once a story starts, its window should open after a short pause, its steps should turn as the player presses next, and it should close at the end. The existing dialog signals must keep working alongside it.

Right now the Game scene installer declares the quest and tutorial signals, plus StartDialog, and binds DialogSignals in that same early signal block through a `using Dialogs.Signals` import. Nothing in it touches Stories01. So a story start signal cannot even be resolved. The quest tests show this: they fire `StoriesSignals.StoryStart` from the scene container and expect a `StorieWindowView` to appear.

I'll declare `StoriesSignals.StoryStart` next to the tutorial signals and bind `StoriesSignals.Story` as a single with its interfaces. I'll also bind `StoryManager`, `StoryManager.Transitions` and `StorieWindowManager` with BindInterfacesAndSelfTo, near `StopTrainingManager` and its Transitions, since they follow the same manager pattern. Binding their interfaces matters. The stepable manager probably picks the story manager up through its stepable interface and steps it each frame, and the test mimics this by calling `Step()`. The manager also needs the Stories data asset, so the settings installer has to bind that instance too.

Adding `Stories01.Signals` and `Stories01.Managers` to the imports likely risks a name clash with the dialog types. So I'll drop the `Dialogs.Signals` import and refer to `Dialogs.Signals.StartDialog` and `Dialogs.Signals.DialogSignals` by full name. I'll move them down beside `QuestSignals` and bind DialogSignals with a plain Bind instead of BindInterfacesAndSelfTo. That means it is no longer registered under its interfaces. I still need to check that nothing resolves it through an interface and that it doesn't rely on something like IInitializable to start. If it does, the plain bind would quietly break dialogs.

The test should pin down several things. Firing StoryStart with "Raft" and stepping the manager for a bounded number of short frames eventually spawns an active `StorieWindowView`. At first `_next` is visible and `_continue` is hidden. Clicking next swaps them. The window then closes at the end. The test host needs the TutorialScene's box fields populated so the scene loads, and a separate test should confirm the first quest's box still clears when that quest ends.